When swapping a system file into an MSIX package, an .ocx file is only attached when a Com5 in-process server exists. If the package has only a Com4 server, the .ocx falls through and overwrites the server Path instead of being added as a DLL entry. Separately, when a version-specific ProgId already exists in the manifest, that match is ignored, so the ProgId gets added again as a duplicate. Both cases should register the file and ProgIds correctly.

Right now, inside the `!wasThisDLLRecievingAnewClsID` block, when `finalCom4InprocServer` is non-null, only a path ending in ".dll" goes into the Com4 InProcessServerDll list. Per the comment, an ocx goes to the Com5 list and anything else overwrites the server Path. So when there is no Com5 server, an .ocx is treated as "anything else" and clobbers the Com4 Path, which is wrong. I'll widen the condition so an ocx also goes to the Com4 list when `finalCom5InprocServer` is null. I keep the existing ordering so that when Com5 exists, the ocx still goes there. I'll update the comment to match. I'm matching on "ocx" without a dot, mirroring the loose form; it's only checked on the lowercased path.

The second problem is in the ProgId check. `wouldaddProgIDToo0` holds the result of looking up `updateProgId`, but the call for `version_specific_progid` throws its result away. As a result, a manifest that already has the versioned ProgId still reaches the `wouldaddProgIDToo0 == false` branch. I'll OR the second lookup into the flag. Tests should cover three things: an .ocx with only Com4 gets a new DLL entry and the Com4 Path stays unchanged; an .ocx with Com5 still goes to Com5; and an existing version-specific ProgId blocks the add.